The generated protobuf serializer classes cast nearly every integer literal to int for no reason. There are zero checks like `tmp != (int)0`, switch labels like `case (int)1:`, and enum write calls like `WriteInt32((int)3, dest)`. An int literal is already an int, so these casts only add noise and make the serializers harder to read and review. I want these files to use plain literals wherever the cast does nothing. Behaviour must not change: the same bytes on the wire, the same zero-suppression, the same field dispatch, and the same enum mapping.

Each Write method in this serializer reads a field into a local. If the local is not `(int)0`, the method writes a varint header followed by `WriteInt32((int)tmp, dest)`. Each Read method switches on the field number from `ReadFieldHeader`, using labels `case (int)1:` through `case (int)5:`, and assigns values with casts such as `(System.Int32)source.ReadInt32()`. Messages like ChatMsg, checkinReward, CostDiamondEvent, Tower_Rush_Record, AllBuySlot and GuildMember all follow this pattern.

The noise comes from the literal casts. `0` and `1` are already `int` in C#. `field` is declared `int`, so `case 1:` is the same constant as `case (int)1:`. The numeric fields are assigned from `ReadInt32` through a `System.Int32` cast, so they are probably plain `int`. That makes `tmp != 0` the same comparison as before. Removing the cast changes no semantics and only shortens the text.

I'm limiting this to casts applied to literals. I'm leaving the `(int)tmp` argument to `WriteInt32` alone, because that cast is on a variable. If a field's declared type ever differed, that cast would be doing real work, and this cleanup isn't meant to weaken it. I'm also keeping the `(System.Int32)` and `(System.Boolean)` casts on the read side, and the `tmp2 != false` check for `is_taken`, so the scope stays narrow and easy to verify. The other files show the limit clearly. Enum labels such as `(global::Net.GuildLogType)(1)` and `((global::Cfg.MallCostType)3)` need their casts, because an int constant other than zero does not convert implicitly to an enum. Those labels stay, and only the `WriteInt32` arguments beside them lose their cast. In the Cfg read path, the switch is on an `int val10`, so its `case (int)0:` labels become plain `case 0:`.

One edge case needs checking. If any field guarded by `!= (int)0` were a long, an enum or another type, dropping the cast could change the comparison or break the build. For an enum, only the literal `0` converts implicitly, so `tmp != 0` would still compile. The assignments from `ReadInt32` strongly suggest int everywhere in this file, but the full project should still compile cleanly after the edit. I'll make sure no warnings about ambiguous or changed comparisons appear.

The same cleanup covers the sibling serializers, such as `net_proto_serializer_6` and `config_proto_serializer_0`. In those, enum-to-wire switches write literal values, and the config reader switches on int values. Both spellings of the redundant cast, `(int)N` and `((int)N)`, reduce to a bare literal. The comments next to these lines describe zero-suppression, default enum values and the throw on unmapped enum members. They stay true as written, since none of that behaviour moves. Any generator or template that emits this code probably needs the same adjustment, or the casts will return on the next regeneration. That still needs a look.

A test should serialize a representative instance of each touched message before and after the change and confirm identical bytes. It should cover zero-valued ints to prove they are still omitted, and non-zero ints including a negative `msg_id`. A round-trip read should then show every field landing in the right member through the unchanged switch dispatch. For the enum writers, each named member should still map to the same wire number, and an out-of-range value should still reach the throwing default branch.